The firmware manager and the lens driver have several misspelled public and private names: the firmware support check is spelled "Firmaware", the driver's setup method is "Initalize", a signal current property reads "singal", and the compatibility flag is spelled "compatiblity". Many methods also name their looked-up firmware definition "test". These typos leak into every caller, including the command-line entry point and the tests, which makes the API awkward to find and read. The names should be spelled correctly throughout, and the variables named for what they hold, with behaviour left exactly as it is.

The firmware manager keeps a private flag for compatibility mode, spelled `_compatiblityMode`. `SetCompatibilityMode` sets it, and the strict-versus-compatible branch in the best-suited-definition lookup reads it. The public support check is named `IsFirmawareVersionAndTypeSupported`. `IsCommandSupported`, `IsLensTypeCompatible`, both operation-mode checks and `IsFeatureSupported` each call `GetBestSuitedFirmwareDefinition` and store the result in a local called `test`. `IsFirmwareUnsupported` assigns its LINQ result to `test` and then returns it. None of this is wrong in behaviour. The names just misstate or hide what they hold. In the driver class there are more of the same: `Initalize`, the `singalLowerCurrentLevel` property, and a `compatiblityMode` parameter.

The cause is plain misspelling plus placeholder names that were never cleaned up. The public misspellings are the ones that matter most. Callers have to type `IsFirmawareVersionAndTypeSupported` and `Initalize`, so the errors spread into the entry point and the test suite. I want each misspelled identifier fixed at its declaration and at every use. I want each `test` local renamed to `definition`, because it is the chosen firmware definition. In `IsFirmwareUnsupported` I'll return the `Where(...).Any()` expression directly, since the temporary adds nothing.

I considered keeping the old public names as obsolete wrappers that forward to the corrected ones. That would protect outside callers. As far as I can tell, though, this is an application with its own tests, not a library that others consume, so wrappers would just keep the typo alive. I'll rename outright and update the callers. Whether anything outside the solution, such as scripts or reflection, refers to these names by string still needs a quick search before I commit to that.

For the callers: the driver's private `IsFirmwareVersionAndTypeSupported(bool)` calls the manager's check twice and passes its parameter to `SetCompatibilityMode`. Both calls and the parameter take the corrected spelling. That driver method already uses the correct spelling, and its name only clashes in spirit with the manager method. It is private, so I'll leave its name alone. `Initalize` becomes `Initialize`. That affects the program entry point, which passes whether `--compatibility` is among the args, and the test fixtures that set up the driver and the COM-port chooser. `singalLowerCurrentLevel` has a private setter and is assigned in the swing-limit command path. I'll rename it and its assignment, and grep for any UI bindings that read it. In the program file the registry helper's `RegReadKey` and `str` locals also read badly, so I'll rename them to `registryKey` and `path` while I'm there.

There are no edge cases in the logic. Every condition stays the same. The `IsNewer(ActiveFirmwareVersion, false, false)` guard, the `IsEqual(..., true, true)` strict comparison and the `_compatibilityMode` branch all keep their meaning. The one risk is missing a use site, which would either break the build or leave a stale name in a string or doc comment. The compiler catches the first. For the second I'll do a text search for "Firmaware", "Initalize", "singal" and "compatiblity".

The existing tests already cover this. The firmware test checks that strict mode accepts B 1.0.0, rejects B 1.5.0 and A 1.8.1451, accepts A 1.8.9999 in compatibility mode with the description "1.8.9999 (133899-00-A)", and rejects A 1.6.0 in compatibility mode. Those assertions should keep the same expected values and only switch to the new method name. The driver tests that call `Initialize` and check `linkEstablished` should pass unchanged apart from the rename.